Deleting an article, and approving or deleting content in the admin area, happens on a plain GET request, so simply following a link or loading a URL removes data. These actions should run only from a submitted form on their confirmation page. Deleting an article that is already gone should show a friendly message, not crash.

Right now `DeleteConfirmed(int id)` in the user articles controller accepts any request. It checks `Session["UserData"]`, looks the article up with `db.Articles.Find(id)`, and then compares `U.UID` with `article.UID`. If the id no longer exists, that comparison dereferences null and throws. I will restrict the action to `[HttpPost]` with `[ValidateAntiForgeryToken]`, as I am doing for the admin `Approve` and `DeleteConfirmed` actions. The Delete views, and probably the pages that show Approve links, need a look: they must post a form that carries the token, not link to the action.

For a missing article I will follow the controller's existing pattern rather than the admin side's `HttpNotFound()`. I will build an `Information` object with Title "Error", the message "Context not found!", a link back to "/UserArticles/Index" and the button text "Go to main page", then redirect to Home's Error action. Tests should pin down four things. A GET to `DeleteConfirmed` returns 404. Submitting the form from the Delete page redirects to /UserArticles and removes the row. Submitting the same form a second time shows "Context not found!". A non-owner submitting the form still gets the "not aurthorized to delete" message.